The points-redemption records written by SaveJiFenDuiHuan carry a Chinese label in their last argument: "兑现详情" from the goods-exchange dialog and "积分兑换" from the points-adjustment screen. The record type should be stored as a consistent numeric code, so these two kinds of record can be told apart reliably.

In this dialog, the call to Parameters.XiaoShou.积分.SaveJiFenDuiHuan passes the customer ID and a description built from the combo text, "×" and the quantity to two places. It also passes the cost b1, the remark, and a type label of "兑现详情". The points-adjustment screen calls the same method with an empty description and "积分兑换". Free-text labels like these are awkward for anything downstream that filters or groups by type. The saving side probably expects a short code. I'm replacing the labels with codes: "1" for goods redemption here and "0" for a plain points adjustment. I'm keeping them as strings so the method's signature doesn't change.

The surrounding logic stays as it is. A non-blank return value is still treated as an error and keeps the dialog open. The description text and the cost are unchanged. I still need to check how SaveJiFenDuiHuan, and any reports that read the stored type, interpret the value. Old rows may still hold the Chinese labels. A test should confirm that a goods redemption stores type "1" and an adjustment stores type "0".